When the simulator's local time and UTC fall on different calendar days, the UTC timestamp written to the GPX output (gpxdate) gets the wrong date. For example, 01:30 local on 15 June comes out dated the 15th instead of 22:30 on the 14th. The UTC date should follow the actual UTC day so that exported tracks line up in time.

The date block only gives the local day. Right now, fsDate builds fsLocalDate and globalDate from the same base. It then adds `day - 1` days to both. So globalDate always carries the local calendar day, even when its hours and minutes come from UTC. Around midnight, the UTC time of day ends up attached to the wrong date, off by one day in either direction.

I could try to find a separate UTC date source. Instead, I'll use the known bounds: UTC is at most 14 hours behind local time and at most 12 hours ahead. After the day is added, if globalDate − fsLocalDate is more than 12 hours, UTC must really be on the previous day, so I subtract one. If the gap is less than −14 hours, UTC is on the next day, so I add one. Offsets that sit exactly on those bounds stay as they are. The test should set 01:30 local with a 22:30 UTC time on 15 June and expect gpxdate to be exactly "2024-06-14T22:30:05Z". The existing same-day case must still pass.